The library and job test classes each keep their own copies of the library's video and image folder paths for the test day. They also each define the same helper that makes a temporary import folder. The job tests additionally carry a helper that opens a trip. I want one shared place for these so the copies can't drift apart and new test classes can reuse them.

Right now LibraryTests and JobTests each declare static `videos` and `images` strings. Both are built from `App.basedir`, `Form1.videodir` or `Form1.imagedir`, `App.day` and the "0405" subfolder. Both classes also have an identical `source()` that creates a GUID-named folder under the temp path. JobTests has an `openTrip()` that builds an `App`, writes a 40-point trip named TRIP into the videos folder, refreshes `movieList` and selects it in `listBoxVideos`. These are really fixtures of the test harness. `App` already owns `basedir`, `day`, `start` and the `trip`/`photo` builders, so it is the natural home for them.

I'll move all four onto `App` as public statics. `videos` and `images` are static readonly fields placed after `basedir` so initialization order holds. Then I'll delete the per-class copies and switch every call site to the `App.` prefix. That includes the cancel-import checks and the movie-list counting test in LibraryTests, and the import and listing tests in JobTests. `openTrip` returns an undisposed `App`, as before. Callers still wrap it in `using`. The cleanup that deletes the day folder is unchanged. No behaviour changes are intended. The existing tests should pass unchanged, and that pins it down.